The shipyard menu, and related ship, player and info-menu code, is hard to read and easy to break. Resource and building slots are referred to by bare numbers such as 0, 1, 4 and 5, so a reader has to already know that slot 4 is steel or that building 5 is the fortress. Some names also say the wrong thing: the ship limit is really the highest selectable index, not a count, and the "enough resources" flag is also cleared for reasons that have nothing to do with resources. Names should say what the values mean, and game behaviour must stay exactly the same.

In MenuShipyard, InitAfterShow sets shipsMax to 1, 3 or 2 depending on SeaEmpire3Engine.currentGameId. Every use treats it as an inclusive upper bound. The security check resets shipSelectedId to 0 when it is below 0 or greater than shipsMax. SelectShipNext increments while shipSelectedId is below shipsMax and then wraps to 0. SelectShipPrev wraps from 0 to shipsMax itself. So with a value of 3 there are four selectable ships, 0 to 3, and anyone reading "shipsMax" as a count would be off by one. I'll rename it maxShipId and reword the comment above the branch and the wrap comments to match. The comparisons themselves stay as they are.

The local resourcesEnoughForTheShip is wrong in the same way. It starts true and is cleared when gold, wood or steel falls short. It is also cleared when a warrior (shipSelectedId above 1) is chosen on an island without a fortress, and when island.shipInProgress is not -1. What it really decides is whether the buy button is enabled, so canBuyShip describes it correctly. It is local, so the rename touches only this method.

The bigger readability problem is the numeric indices. The price colouring compares shipPrices columns 0, 1 and 2 against res[0], res[1] and res[4]. The affordability checks repeat those three slots against currentPlayer.resources. The fortress check reads buildingsBuilt[5]. I'll use the named BaseOrder constants instead: resGold, resForests and resPlates for the three resource slots, and buildingFortress for the building. The existing comment pairs wood with resources[1] and steel with resources[4], and that tells me which name goes with which slot. I considered a local enum or private consts in this class, but the same indices appear in ShipControl (village building 0), PlayerControl (gold, plates, iron and stone in GiveSomeResourcesToPirate) and MenuInfoSmall (the sell-price slots). Shared named indices keep all of these in agreement. A per-file enum would copy the mapping and could drift. The shipPrices column indices 0, 1 and 2 are a different table, ordered gold, wood, steel, so they stay numeric.

The same pass goes through the other files. ShipControl gets buildingVillage in place of 0 for CanBuildBuilding and InitBuildingConstruction, and its obstacle-avoidance locals become toObstacle, detourPlus and detourMinus. PlayerControl gets descriptive parameter names in InitPlayer and AddResource, and soldMoney becomes budgetLeft, because that is what the value tracks. MenuInfoSmall uses the named resource slots for the half-price sell display. Each constant I rely on must hold exactly the slot number it replaces: 0 for gold, 1 for forests, 4 for plates, 5 for the fortress, 0 for the village. I'll check each definition before trusting the substitution, since a wrong value would quietly change which resource is charged.

While reading the game-id branches I noticed that currentGameId equal to 4 matches neither the first branch nor the second and falls through to the second-campaign value. That may not be intended and needs a separate look. I'm keeping all logic the same here so that this work stays a pure rename.

A test should confirm that nothing changes in behaviour. It should set the limit for game ids below 4, between 5 and 100, and above 100. It should check that Next and Prev wrap at both ends and that an out-of-range selection resets to 0. It should check that each price turns red against the correct player resource, that the buy button is disabled without a fortress for ids above 1 and while a ship is in progress, and that a settling ship still starts a village.